The menu entry scene builds only the managers, and the persistent menu camera has one menu track and no way to move between menu focus points. The new menu scenes need more: a level pack present from the first scene, a camera that follows focus points and survives scene changes, a second menu track, and a statistics screen the player can leave. Without these, the menu flow cannot be driven end to end.

At the moment MenuEntryScene calls Managers and then transitions away. The camera it builds has an AudioListener, an AudioSource, Persistent, a TransitionScript whose transitionOut is a bare child object, and MenuMusic with a single 30-second "MenuTrack". The menu scenes in the other file expect the level pack to exist (LevelPackObject, which MenuManagers also calls) and a camera that moves to focus points such as "HomeFocus". So I call LevelPackObject first in the entry scene, ahead of Managers. That way the level pack already exists when the managers are built, which probably matters if the social manager registers leaderboards when it is built. I add MenuCameraScript and MenuCameraPersistenceScript to the camera and a second 20-second clip to the music list. Whatever is parented under transitionOut could outlive the transition, so I keep a reference to it and give it DestroyChildrenOnTransitionEnd. StatisticsScene gets StatisticsContinue so the player can leave that screen.

One edge case: MenuManagers calls LevelPackObject again in every menu scene, so if the entry scene's level pack object persists, there could be duplicates. That still needs a look. A test should open HomeScene, tap Play, and check that it lands on AuthenticateScene when signed out and on LevelPackScene when signed in, with no exceptions logged.